The three-agent setup in this test, where alice, bob and carol join, one aborts, one closes and bob plays two rounds alone, is written out inline. Other tests need the same sequence against VC World's console protocol. It should be reusable so the scenario is defined once and stays consistent.

Right now the test opens a random window with 3 agents and clicks m_btnStart. It then creates a2 in a using statement, with a1 and a3 created inside its block. The three agents send their join lines and each asserts the expected "n 1 " prefix. Then a1 aborts and a3 is disposed, and a2 asks "2 5 0" twice, expecting "2 0" each time. Only after all that does it check that m_labelTimeStep reaches "2". I want that whole sequence to live on Agent as a static helper that returns agent 2 still joined. The test then keeps just its window-specific assertion, and other VC World tests can reuse the sequence.

The helper has to stay in the Agent class file, so it uses fully qualified Xunit.Assert. The returned agent keeps the using-disposal semantics. a1 and a3 are still handled by the helper, one aborted and one closed, as before. The test should still pin the time step reaching "2" after the two solo rounds.